The food-spawning code is harder to read than it needs to be. It has single-use locals for random indices and a field vaguely named `temp` that holds the spawned object. Tidy it so its intent is obvious, keeping spawn behaviour exactly as it is.

In CreateFood, each case of the FoodType switch declares its own local index before using it once: Fruit draws `Random.Range(0, 5)`, Junk draws `Random.Range(0, 3)`, and the default draws `Random.Range(0, 4)`. After `Instantiate`, the result is copied into a field called `temp`. The name says nothing about what it holds, which is the most recently spawned food instance. I'll rename it to `spawnedFood` and inline the index expressions into the array subscripts. Every bound stays as it is, so the existing comment about minimum array sizes still holds.

The sibling Food script has the same pattern, a throwaway `random` local for the pitch offset, so I'll inline that too and keep `+=` so the offset still adds to the current pitch. The bounds are not cleaned up to use `Length`, because that would change behaviour. Other code that references `temp` needs a check, though it is private and so probably unused outside this class. No test should see any difference: the same ranges and pitch offsets apply.